When no IFeedbackProvider is exported, the operation throws the first time it tries to show feedback. That breaks hosts and tests that run without a feedback UI. If no provider is registered, feedback should just be skipped and the operation should proceed as usual.

Today the lazy feedbackProvider is built from ServiceProvider.Current.GetExports<IFeedbackProvider>().Last().Value. When nothing is exported, Last() throws on an empty sequence, and that happens when the Lazy is first evaluated, not at construction. The null check further up only tests the Lazy wrapper itself. The wrapper is always assigned, so that check never catches the missing-provider case.

I'll keep the deferred resolution and the rule that the last export wins. The only change is to use LastOrDefault() and return null when there is no export. Then the guard can also test feedbackProvider.Value for null and return proceed, the same as it does now for a null wrapper. If an export exists but its Value is null, it takes the same path. Evaluating Value inside the guard triggers resolution there, and that's fine because that point is where feedback is about to be shown anyway. A test should build the operation with no IFeedbackProvider exported and check that it returns proceed without throwing. A second test should export two providers and check that the last one is still used.